The generated property accessors in ThreadWorker declare and use a local variable named `field`. Newer C# language versions treat `field` inside a property accessor as a contextual keyword for a compiler-synthesized backing field. Under those versions the accessors produce diagnostics or fail to build, and a bare `field` could bind to something other than the computed native address. The accessors should build cleanly under both older and newer language versions. Every getter and setter must keep reading and writing the same native memory as it does today.

Each accessor in ThreadWorker follows the same pattern. It takes the live object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the offset from `il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr_*`, and stores the result in a local called `field`. It then dereferences that local. Reference-typed fields (Handler, Config, WorkerThread, Buffer, Data, Source, Target) are read as an `IntPtr`, and a zero pointer becomes a managed null. Priority, Interval and Count are read and written as raw ints, IsEnabled as a one-byte bool, and Name is turned into a fresh managed string.

The problem is the name of the local, not what the code does with it. Inside a property accessor, newer compilers read `field` as the keyword for the property's synthesized backing field. A local declared with that name conflicts with the keyword. A later use such as `field.ToPointer()` is either flagged or, worse, resolved against a backing field these generated properties never meant to have. In that second case the accessors would read and write managed storage instead of native memory, with no sign of it at runtime.

I will escape the identifier as `@field` at the declaration and at every use. Under any language version, `@field` always means an ordinary identifier named `field`. The compiled output stays the same on older compilers, and newer ones no longer see the keyword. I could rename the local to something like `fieldPtr`, but that touches more of each accessor's text without gaining anything. Escaping also matches how the same pattern is being handled in other generated files, such as EntryRegistry and DeviceDescriptor2. Pinning the project to an older language version would silence the issue, but it would block adopting newer compilers, so I am not doing that.

Consistency inside each accessor is the edge case that matters. If the declaration is escaped and a later dereference is not, that dereference binds to the keyword again. So in each getter and setter, the declaration and every read through the local must change together. For Priority, Interval, Count and IsEnabled, that covers both the getter and the setter. Comments that use the word "field" in prose do not matter. The `pointer` local and the null checks stay exactly as they are. Some setters for reference fields fall outside the parts I am editing, and they still need a look to confirm they do not declare a bare `field` local too.

Other generated files in the project probably use the same local name inside accessors, so I should search the whole tree for bare `field` locals in getters and setters. I should also check that nothing else depends on the old spelling, although escaping does not change the identifier's metadata name.

A test should build the project under an older language version and under one where `field` is a keyword, with no field-keyword diagnostics in either. At runtime it should pin down several behaviours against a live native object. Setting and then reading Priority, Interval, Count and IsEnabled should give back the written values. A null native reference in a field such as Handler should come back as a managed null. Name should return a string matching the native value on each read, which shows every accessor still goes through the computed native address.